When a result file holds an outcome text that does not exactly match an Outcome name, the test case result falls back to a value taken from a different enum (TestOutcome) than the one it was checked against. The fallback should use the same outcome enum, with the comment matching.

Right now the code marks the TestCaseResult as Completed. It then checks the "outcome" attribute with Enum.IsDefined against typeof(Outcome). The comparison is exact and case-sensitive. If the text is not a defined name, the code stores (byte)TestOutcome.None. The known branch and the unknown branch therefore rely on two different enums. The byte written for "none" depends on how TestOutcome numbers its members, and that may not match Outcome. The code also keeps a dependency on TestOutcome only for this one fallback. With the project moving toward its own generated service types, that reference probably ought to go.

I will store (byte)Outcome.None in the else branch and change the comment to say Outcome.None. I still need to check that Outcome really defines None. I also need to check whether anything else in the project still refers to TestOutcome. A test should pass an outcome such as a wrong-case name and an unknown string. It should assert that the stored byte equals (byte)Outcome.None and that no exception is thrown.